The pet shop test taps the pet to the left at a 187-pixel offset, but the pet selector now places a centred pet's neighbours 170 pixels to each side. The tap needs to land on the left neighbour again so the scroll-then-open check on "Dudu" stays meaningful.

In PetShopTests the test drags the shelf left twice and then checks that the third pet's body shows color 0.31. It then clicks PetShelf/Touch at -187 0, which should scroll to the pet on the left. Next it clicks the centre, which should open that pet, and it asserts that FigureDescription/_nameLabel reads "Dudu". The selector scene setup now says that with the root half a unit in front of the camera, the neighbours sit 170 pixels aside. A tap at -187 is then 17 pixels past the left neighbour's centre. It probably still passes only if the hit area happens to be wide enough, which is fragile.

I'll move the tap offset to -170 so it matches the geometry stated in the scene comment. I could widen the hit area or compute the offset from the scene, but a hard-coded offset matching the documented spacing keeps the test readable. The test should keep checking that an off-centre tap scrolls and a centre tap opens "Dudu".